The coalescing helper in the simple interpreter names its two by-ref slots forest1 and forest2. It fills any reference type, not only forests, so the names mislead readers. The slot parameters should be renamed to say what they are, with no change in behaviour.

InitCoalesce<R> takes two by-ref slots and a getter. If the first slot is null, it calls the getter to fill it. Otherwise, if the second is null, it fills that one. Once both are set, the getter is never called again. The logic works for any class type R, but the parameters are called forest1 and forest2. That ties the helper to one caller's meaning and makes the generic signature read wrong. I'll rename them first and second, which matches the summary's "first empty slot of the two".

This is a pure rename and the body keeps its exact logic. I'm leaving the redundant `first != null` check in the else-if alone, so the edit stays a rename only. Callers that pass these ref arguments by position need no change. Similar leftover names like forest1, startNodes1 and predicate2 are being cleaned up across the graph-algorithm code at the same time. Existing tests are enough: they should still show that the getter is skipped once both slots are filled.